Several sync source files under the QFQX ERP integration carry using directives for namespaces they no longer reference, notably the Com.Kingdee parameter namespaces. This clutters the files, produces IDE warnings, and suggests dependencies that do not exist. The unused imports should be cleaned out without changing behaviour.

This file imports Com.KingdeeSaleParams, Com.KingdeeApi, Com.KingdeeInventoryOthParams, Com.KingdeeCheckParams, Com.KingdeeReturneParams, Com.KingdeeQuoteParams, Com.KingdeePurchaseParams, Com.KingdeeReturnbParams and RALDALIN.Client.Model.ERPUpdateSyncStock. As far as I can tell, the code no longer uses any types from them, probably left behind when the Kingdee-specific logic moved out. I remove only those imports and keep the ones still needed: DataBase, Model, Extends, Sync.Utils, System.Xml.Serialization, APIResult, Extension and RALDALIN.Msg.Push. Sibling QFQXII93 files get the same treatment, dropping unused Logger, MyConfig, Utils, Factory.Config and Kingdee imports.

I prefer deleting imports over fully qualifying any leftover references, because no such references should remain. The edge case is a type that is still used and silently resolves through one of these namespaces, or an extension method brought in by one. Either would break the build or change which overload is picked. So the real check is that the solution compiles cleanly and behaves the same. No new unit test is needed.